The report tests each read what the report viewer shows in their own slightly different way: one assumes a tab-control layout, another looks the table up by name, and some count a grid's blank new row while others skip it. All tests should read report tables the same way, so a change to the viewer only needs fixing in one place.

Here, Shown reads a table through a private Column(viewer, table, index). That helper casts viewer.Controls(0) to a TabControl and takes the first control of the tab page named after the table. The accounts tests instead find the table's control by name with Controls.Find and take its single DataGridView, skipping the new row. The customers tests use the tab layout again but keep every row. I am moving one version into the shared OnUiThread module as Viewed, built on a shared Column(grid, index) that leaves out IsNewRow. Every test class then calls that, and ClickRow moves there too. The private Column here has to go. Keeping it would leave two helpers named Column with different meanings.

I am keeping Shown itself, because it also checks that the viewer's parent is visible and that StoreInfo shows "Book Store". The lookup by name only works if exactly one child control carries the table's name and holds exactly one grid, otherwise Single throws. I should confirm that holds for every table these tests use. The existing report tests, including the StoreInfo check, should still pass unchanged. That shows Viewed returns the same rows the tab-based lookup did.